When two people share one keyboard, the HUD shows the wrong key hints for one of them. The second keyboard player sees the first player's key labels, or whichever role was last edited. Each keyboard player's HUD hints should show that player's own keys, so both players know what to press.

Right now HudBinding goes straight to MvpKeyboardBindings.BindingLabel(action) whenever the slot has no gamepad. That label comes from whichever role MvpKeyboardBindings.EditingRole names. That is a shared setting tied to the controls-editing screen. It is probably Primary, or whatever the settings screen last left behind. The slot asking for the label plays no part in the answer. So a secondary keyboard player's prompts can show the primary player's keys.

I could add a role parameter to BindingLabel. That would touch its other callers, which still need a look. A smaller fix keeps the lookup as it is and sets EditingRole for the call. I pick Secondary when the slot equals MvpInput.KeyboardSlotForRole(LocalKeyboardRole.Secondary), and Primary for any other slot, then read the label. Afterwards I restore the old role in a finally, so an open settings screen keeps the role it was editing. Gamepad slots stay as they are. A test should give two keyboard players different bindings and check that each HUD shows its own labels. It should also check that EditingRole is unchanged afterwards.